When the nature-sound object is disabled while a play is pending and then re-enabled, it goes silent for good: the pending play is dropped and no new one is ever scheduled. A clip array with only one entry also hangs the game in an endless reroll. Sounds should resume after a normal delay on re-enable, and single-clip arrays should just play that clip.

Right now only `Start` and each play call `DelayIE`, which waits a random time between `timeMin` and `timeMax` and then sets `play`. `OnEnable` clears a pending `play` so that enabling never fires a sound at once. That part is intended. But clearing it also throws away the only thing that would have queued the next delay, so the cycle just stops. Dropping the clearing would bring back the instant sound on enable. So I keep clearing `play` and start a fresh `DelayIE` in the same branch. That way the next sound comes after a normal wait.

I only restart the delay when `play` was set. Otherwise a delay is probably still pending, and a second one would double the rate. The `DelayIE` comment needs rewording to say which paths queue a delay.

The other bug is the reroll in `SetAudioClipAndPlay`. `aNow` and `aWas` are both reset to 0. With a single clip, `Random.Range` can only return 0, so `while (aNow == aWas)` never ends. Guarding it with `AC.Length > 1` makes one clip just replay. The same loop exists in the other sound scripts, which get the same guard. Tests should pin that re-enabling with a pending play stays silent at first and then plays after a delay, and that a one-clip array plays instead of freezing.